Edits in the module configuration windows sometimes never reach the device. If I type a counter or watchdog value and click back into the same box before the writer sends it, then leave without typing, the pending value is dropped. A value I change while a write is in progress can also be lost. Loading a saved configuration fails when a counter is larger than a signed 32-bit number. The counter configuration dialogs are also never disposed. Every confirmed edit should be sent, and saved files with valid counter values should load.

Tb_Enter marks the focused field Blocked so polling stops overwriting it, and it saves the box text in the shared oldValue. Tb_Leave then compares the text with oldValue to decide whether the user edited anything. The trouble is a field already in the Changed state, which means an edit is waiting for the writer. Entering that box again saves the pending text as oldValue. If the user leaves without typing, the text matches, so Leave treats the field as untouched and the pending write is lost. The fix is to look at the state before overwriting it with Blocked. If it is Changed, I store null as oldValue, so Leave sees a difference and keeps the field marked for writing. If it is not Changed, I save the text as now. That means reading the state first, so the oldValue assignment has to come before the Blocked assignment in each branch.

The writer loop has a related race. For each Changed field it copies the value from Data, calls mm.WriteDevice, and only then sets the state to Unblocked. The UI thread can mark the field Changed again after the value was copied. The later Unblocked assignment then wipes out that mark, and the do/while condition never sees it. I am moving the Unblocked assignment ahead of the copy and the write. A new mark that lands after that point survives, and the loop runs again. A mark that lands before the copy is already covered by the copied value. This is simpler than adding locking, and the existing re-check in the loop condition was clearly meant to catch this case. The summary comment on the method needs the new order. Failed or null write results are still not checked, as before.

The same pattern appears in the sibling module windows, which have their own Tb_Enter and write loops. Those all need the same two changes so the modules behave alike.

While editing the counter configuration handlers, I am wrapping the CounterConfiguration dialog in using in both the paused and live branches. ShowDialog does not dispose the form, so each click currently leaves a form undisposed until finalization.

Loading the saved XML reads each counter with ReadElementContentAsInt and converts it back to a string. The counters are probably unsigned 32-bit, so a legitimate value above the int range makes the read throw and the load falls into the catch. The watchdog is read as an int and then passed through Convert.ToUInt16, which can also throw on out-of-range data. Both values end up only in text boxes, so I will read them as strings and assign them directly. The boxes' existing parsing then decides validity, the same way it does for typed input. The output and filter bytes stay numeric, because they are split into checkbox bits. I should check that whatever consumes these boxes after a load still validates them; I believe it does, but I need to confirm.

Tests should cover these cases. A field in the Changed state that is entered and left without typing should stay Changed and be written. A field marked Changed by the UI while its write is in flight should be written a second time. A configuration file with a counter above the int maximum should load into the box unchanged.